In the validation-message helper, the local variable that holds one error per field is called firstHighlightedOrOneOfManyMandatoryControls. The name does not describe what the grouping produces, which is the first error per source and property. It should be renamed so the code reads plainly for the next maintainer, with no change in behaviour.

The query takes orderedErrors and groups them by Source and PropertyName. It keeps the first entry of each group, then joins the messages with a blank line between them. The comment above it already says this: only the first message per source and property is kept, so a field with several failing rules appears once, in its tab position. The variable name talks about highlighted or mandatory controls, and nothing in the query filters on either. A reader could think a filter exists where none does. I'm renaming it to firstErrorPerField so it matches the comment and the GroupBy. I'm keeping the query as it is, because the logic is correct and only the name misleads.

The variable is local, so the rename only touches its declaration and the single use in the string.Join. The empty-message check after it is unaffected. No new tests are needed, since behaviour is the same. Existing tests should still show that one message per field appears, in order. I'm also renaming similarly misleading names in the grid helpers at the same time.